The skin loop in the launcher test EachSkinShowsItsNormalHoverAndPressedSprites walks the skins array by index and repeats skins[s] in every assertion. That makes the test harder to read than it needs to be. I want the loop tidied up with no change to what the test checks.

At the moment the test steps through the skins array with an int counter. On each pass it sets overMind.SkinSetting to skins[s], then sends OnMouseEnter, OnMouseDown and OnMouseExit to the button. After each message it asserts that Shown.name is the skin name plus "_hover", "_pressed" or "_normal". The index is only ever used to read the current element, so it adds nothing. The repeated skins[s] makes each assertion longer and gives a chance to mix up the index.

I'll make it a foreach over the skin strings and use the loop variable everywhere the indexed element appears now. The array contents, the message order and the expected names stay as they are. So does the rest of the test: the "xx" fallback and the message loop after it. There is nothing else to update. The test should pin down exactly what it did before, and it should still pass unchanged.